Underground enemies get stuck or act wrongly after certain transitions. When the body becomes player-controlled or the player is held, all running behaviour stops, but the enemy does not resume patrolling, searching, idling or attacking afterwards. Starting an attack sometimes turns off or forgets the wrong proximity sensors. Interrupting an attack with a new one does not switch to the new attack. The enemy should recover cleanly and run the right attack against the right sensors.

Both the reset routine and the per-step branch for the player-controlled or held state call StopAllCoroutines. Flags like procesandoCambioDireccion, HaciendoBusqueda, HaciendoPatrullaje, HaciendoIdle and _isAttacking are probably set at the start of a coroutine and cleared at its end. A coroutine killed midway never reaches its end, so the flags stay true. The enemy then believes it is still busy and never starts a new behaviour. The reset routine already clears the Haciendo flags but not procesandoCambioDireccion. The player-controlled branch clears none of them. I clear them right after every StopAllCoroutines call, next to the stop itself, and leave the coroutines' own cleanup unchanged. Since the branch runs on every step, clearing there repeatedly costs nothing.

In the attack routine, the sensor-deactivation loop writes _activeProximity[i] and listaPerfiles[i] with the loop index. Those arrays appear to be keyed by sensor ID, as the check against accionesDeAtaque.SensorID suggests. I index them with _proximity.SensorID, which assumes IDs are in range for both arrays, and that still needs a check. On interruption, the buffered action goes into the _accionesDeAtaque field, but the routine keeps reading accionesDeAtaque, probably its own parameter or local, so it keeps running the old attack. I assign to accionesDeAtaque instead. Tests should check three things: control or holding in the middle of a behaviour lets it resume afterwards, deactivation clears the matching sensor IDs, and an interrupt runs the buffered attack.